An image control in ProportionalIntegerFactored size mode misbehaves. Asking for its preferred size with no image assigned throws instead of returning a value. Its preferred height can also disagree with its preferred width, because the height ignores integer scaling. Both preferred dimensions should always scale the image by the same whole-number factor, and an empty control should not crash.

In ProportionalIntegerFactored mode, the branches in GetPrefferedWidth and GetPrefferedHeight read `this._image.Height` and `this._image.Width` without checking for null. A control in that mode with no image therefore throws a NullReferenceException from the factor calculation. GetPrefferedHeight has a second problem: its first branch checks only `xyRelation!=0` and returns `this.Width/xyRelation`. Whenever a ratio is set, that branch wins even in integer-factored mode, so the integer-factored height branch probably never runs once an image gives a non-zero ratio. The height then follows the width instead of the whole-number factor.

I add an image-not-null condition to both integer-factored branches, so an empty control falls through to the later return path, which I still need to look at. I also exclude integer-factored mode from the ratio branch in GetPrefferedHeight, so both dimensions use `max(min(Height/imgH, Width/imgW), 1)`. Tests should check that a control in this mode with no image does not throw. They should also check that a 16x16 image in a 100x40 control gives 32 for both width and height.